When the SolidWorks sample tool creates a part or writes attributes to an existing one, a failed save goes unnoticed. It still closes the document and reports success, so the user's attribute changes are silently lost. Save failures should be reported and should stop the run.

Right now the first function calls swModel.SaveAs(partPath) and ignores the result. The open-and-update path calls swModel.Save() and also ignores the result. Both then call swApp.CloseDoc(partPath) and return 1, so a save that fails is followed by closing the document, and the attributes just set are thrown away. I'll check SaveAs's boolean result and Save2(true)'s error code, treating nonzero as failure. On failure I print "保存失败: " with the path and return 0 before CloseDoc. That leaves the document open, so the values aren't lost and the user can save by hand.

I'm keeping the existing 1/0 return convention rather than throwing. Main then needs to check for 0 from newPart, openPart, WriteAttr and newAssem and return early. The assembly save and the connect-to-SolidWorks step get the same treatment. A test should pin down that a failed save returns 0 and leaves the document open, and that a successful save still closes it and returns 1.